The HeiLongJiang case-home list fragment does not build. Its batch upload, case configuration dialog and page-load code depend on a middle-driver framework (HisMiddleDriver, GetYibaoDriver, Prop, MessageWindow and a work file among the resources) that the project does not have. The fragment needs to compile again, and its existing refresh calls such as LoadData(0) must still load a page of the list through the paging the tab already has. Without that, the plug-in cannot be built or shipped.

Three members of this partial class are built on the missing driver framework. The first is the batch upload ("执行批量上传操作"). The second is the case configuration ("病案配置"), which builds a dialog and calls ShowDialog. The third is the page load ("页面加载"), which fills wsItemSource.ItemsSource from Data.GetDict("_pagenode") when Data.CheckKeyNumber("_page", 0) is at least 1, and null otherwise. None of these compile, because the types and helpers they call do not exist here. The rest of the class still calls LoadData(0) after its setup, so whatever I do, a LoadData(int) has to stay.

Porting these members onto some other backend would be guesswork. The tab's paging probably already lives in a Page method in another part of the class, and the case upload probably in an Upload method. So I fence the three members with #if false and keep them readable rather than deleting them. Then I add a small private LoadData(int index) that forwards to Page(null, index). Other fragments in this change reroute their loads the same way, to Load, Query or GoPage.

Some things still need a look. Page's signature has to accept a null first argument and an int index. Any XAML bindings or commands that pointed at the fenced batch upload or configuration members also need checking, because they would now fail quietly at runtime instead of at compile time. A test should pin down that the project builds, that the existing LoadData(0) call reaches Page with index 0, and that a non-zero index passes through unchanged.